When interest is computed across several charges in one run, a later charge can be compared against a day that is no longer the run date's day. This can give wrong interest. Every charge should be checked against the actual day of the run date.

Today executePrivate splits AV29FechaDft into AV9dia, AV10mes and AV11ano once, before the loop. Inside the loop, each charge reads the month and day of its last payment into AV27mes2 and AV28dia2. Then the run date parts are compared against those values. Something later in the loop body probably reassigns AV9dia for one charge, perhaps to adjust it against the last payment day or month length. I still need to confirm exactly where. Because AV9dia is never restored, the next charge inherits that adjusted day and its comparison is skewed.

The smallest fix is to take the day from AV29FechaDft again for each charge, right after AV27mes2 and AV28dia2 are read and before any comparison. A separate local for the adjusted value would also work. But it means finding and renaming every later use of AV9dia in the loop, which is riskier. I also need to check that AV10mes and AV11ano are not changed in the loop. If they are, they need the same reset. The header comment should say the day is taken again per charge.

A test should run at least two charges where the first one triggers the day adjustment. It should assert that the second charge's interest matches a run containing that charge alone. It should also cover a charge with a zero or negative balance, which still writes back its interest and day values unchanged.